The GUI direction enum is being moved to PascalCase member names (Vertical, Horizontal), and the old spellings no longer exist. The tile set editor's animation and frame scroll-into-view code still uses the old underscore-prefixed names, so it will not build. Update it to the new names so the editor compiles again and keeps scrolling the selected animation and frame into view exactly as it does today.

The selection-follow logic in the tile set editor scrolls m_animScrollPanel vertically. If no animation is selected it scrolls to 0. Otherwise it scrolls to top when top is above VerticalScrollValue, and to bottom when bottom is greater than it. It also scrolls framePanel horizontally to offset or left, compared against HorizontalScrollValue. Every one of these calls passes eGUIDirection._VERTICAL or eGUIDirection._HORIZONTAL. Elsewhere the same enum is spelled VERTICAL, HORIZONTAL and eGUIDirection_Vertical, and those call sites are all moving to Vertical and Horizontal. Once the enum has only the new names, this file stops compiling.

The fix is a rename at each call site. I am not adding aliases on the enum, because keeping several spellings alive is what caused the mess. The scroll math, the vscrollMax > 0 guard and the comparisons stay as they are, so behavior should not change. I am also removing the unused using Core.Logging, in line with the import cleanup in the other files. I still need to grep for any remaining _VERTICAL and _HORIZONTAL uses in other files. No new test is really needed: a clean build proves the rename, and an existing scroll-into-view test, if there is one, should pass unchanged.